Enemies following a path through a teleporter advance to the next path point and lock their input even when the teleporter refuses the transfer because one of its ends is busy. The enemy is then stuck aiming past a jump that never happened. Path progress and input blocking should happen only when a teleport actually starts.

In EnemyController, when currentTeleporter is set and distMag is above 3, the enemy increments pathIndex, moves seekPos to the next path point if pathIndex is still below pathLength - 1, calls Teleport on the rigidbody and sets blockInput. Teleport silently ignores the call when either end is already teleporting or there is no connection. That leaves the enemy with a skipped waypoint and blocked input. Nothing else is wrong with the logic; the caller simply cannot tell whether the call did anything. So I'll have Teleport report whether it started. I'll also mark isTeleporting right away instead of waiting for the coroutine, and clear it once the triggers are re-enabled. Otherwise two callers in the same frame could both be accepted.

The same guard appears in both the moved branch and the else branch, so both become a single condition with the Teleport call last. That keeps the short-circuit order intact. CharController's Process_Teleporter has the same pattern for the player and should gate blockInput the same way. A test should put two entities on one teleporter pair in a single frame. Exactly one transfer should start, and the refused enemy should keep its pathIndex and input.